A linetype control that is already on screen goes wrong once the linetype file is switched. Picking an entry in its list, or setting its selection by name, can then give a name from the new file, find nothing, or fail with an index error. Each control should keep giving the names that match the list it is showing, whatever file later controls load.

The constructor fills the shared _linetypeCache and _descriptionCache when they are empty. It gives the combo a copy of the descriptions through ToArray, so the list the user sees is fixed when the control is built. Names, though, are read live from _linetypeCache: SelectionChanged indexes it with CbLinetypes.SelectedIndex, and setting the selection by name uses _linetypeCache.IndexOf. The class comment says switching the linetype file empties both caches so the next control parses the new file. After that, an older control's fixed descriptions no longer match the shared name list by index. The lookup can hit an empty or shorter list and throw, return another file's name, or miss a name that is still shown.

My fix is to copy the names into a per-control array at the same moment the descriptions are copied, then read from that array in both places, using Array.IndexOf for the lookup. I could bind the combo to the live caches instead, but then an open control's list would empty or change under the user, and nothing prompts it to refresh. Keeping two snapshots taken together keeps the two lists the same length and order, as the comment needs. The field starts as an empty array so it is never null. I need to check that System is imported for Array. The upper-casing of names before lookup is left as it is. A test should build a control, switch the file so the caches clear and reload, then select an item and set a name on the old control. Both should resolve against the first file's names.